Showing enemy attack ranges sometimes leaves the player's own attack highlight set or cleared on hexes where it shouldn't be. The fading attack border sometimes doesn't fade, or the movement border fades instead, because both borders look alike to the code that picks one. The hex distance calculation also treats a coordinate equal to the map's row or column count as on the map, so it can read past the grid edge. All three should behave correctly: enemy-range display must leave the player's highlight state alone, the fade must reach the attack border, and edge coordinates must count as off the map.

In the highlight routine, each hex either takes the enemy branch, which sets or clears isAttackHighlightedForEnemies and saves or restores the sprite through oldSpriteToChangeBackTo, or falls into a bare else that sets or clears isAttackHighlighted. The enemy branch's condition is probably more than just forEnemyRange. So when forEnemyRange is true but that branch is skipped, the else still changes the player's flag. The fix is to guard both else branches with !forEnemyRange, so an enemy-range pass never touches the player flag. I prefer this to rewriting the enemy condition because that condition also protects the saved sprite.

The attack border is a VectorLine named "Spline", and AddEffectOnSpline runs 0.05 s later and looks up "Vector Spline" by name to restart or add ReduceTransparency. The movement border probably produces an object with the same name, so GameObject.Find can return either one. I'll name the attack line "AttackSpline" and look up "Vector AttackSpline", leaving the movement border's name unchanged. Any other code that finds the attack border by the old name still needs a look and must move to the new name. I'll also update the comment so it explains why the two names differ.

The distance function returns 10000 for off-map input, and ShowAttackable and ActionProcessable treat that value as "no distance". The current guards use > rows and > columns, so a coordinate exactly equal to rows or columns passes. If rows and columns are the grid dimensions, as they probably are, that is one past the last valid index. Switching to >= fixes it for both the AI coordinates and the target coordinates. The < 0 checks stay as they are.

Tests should check three things. First, an enemy-range highlight and its reversal leave isAttackHighlighted unchanged on every hex. Second, with both borders drawn, only the attack border gets the fade. Third, the distance function returns 10000 for an x equal to rows or a y equal to columns, and a normal value at rows-1 and columns-1.